When a player logs in, their zombie kill count is read from the wrong field of the server's account answer. The saved zombie kills are lost or replaced with an unrelated number. Logging in should keep the zombie kills the server has stored for the account.

The account string is split on ';'. Both login paths in Authentication copy _gamesWon from split[8]. The zombie kill count is taken from split[10]: it is compared against PlayerPrefs "ZombieKills" and assigned to MyAccount.zombieKills when it is at least as large. That position does not line up with where the service puts zombie kills. It probably comes straight after games won, at index 9. So the stored count is never picked up correctly, and the value pushed back after parsing can overwrite the server's real figure. I'll change the index to 9 in both places. I'll keep the existing "only take it if not lower than the local PlayerPrefs value" rule as it is. I also want to check whether any other field read around there is shifted by the same mistake.

For the test, the account helper needs a way to push a non-zero zombie kill count. Ann's account gets 3. Then, after another user logs in on a device holding Ann's saved credentials, I assert that the Kills board row for Ann still shows her games lost and also shows 3 in the zombie kills column.